When a card is taken out of a model, the parts-view direction icon for one of its connectors is computed differently than while the card is still in the model. The icon should describe the connector the same way in both cases: its width, total width, offset, direction and first port display number.

When no system model facade is found from the content, `MxiDeviceConnectorConfigurator` builds the configurator from the content that was passed in. As the current comment says, that configurator then sees only the banks at or below that content, not all of the device's banks. Once the card leaves the model, a connector in bank 1 is probably laid out against a partial view of the device. Values such as total width, offset and first port display number then differ from what the in-model path reports.

The fix is to build the configurator from `reconfigurableMxiDevice` in that branch, so it sees every bank of the device. The null-forgiving operator presumes the device is always resolved on this path, and I should confirm that. Narrowing the comment is not enough, since the in-model path already reasons over the whole device. For the test, I take the icon with the card in the model, then call `_model.RemoveContent(card)`, take the icon again, and assert the two sources are equal.